There is no test for winning a campaign spinoff stage. Nothing checks that a win in spinoff mode sends the spinoff clear request to the server, moves that spinoff chapter's progress forward, and shows the gold, EXP and item rewards on the result window. Spinoff mode has its own manager, request and selector, so a break there would go unnoticed. Tests that open the battle scene directly also need to load it the way the game does and to have the sound manager present, or they drift from real play and can fail when the result steps stop sounds.

Right now only `StartStage` creates the "SoundManager" object, with a `SoundManager` component whose `_audioSourceBGM` is set to an `AudioSource` on the same object. It stands in for the sound manager the patch scene would leave behind, and the result steps stop it. Tests that skip the lobby flow never get that object: `LoadStageBattle` and the result-banner test go straight to scene 7. A spinoff test would also skip the lobby, so its win flow would reach the result steps with no sound manager.

So I'm moving that setup into the constructor, right after `StartServer()`. Every test then gets the sound manager no matter how it reaches the battle, and `StartStage` goes back to only driving the lobby. The other choice is to build the object in each direct-load test, but that repeats the setup and is easy to forget in the next test. I'd like to confirm that no test depends on the object being missing, and that creating it before `StartStage` loads `GAME_LOBBY` doesn't give a second instance. If `SoundManager` acts as a singleton that removes duplicates, that needs a check.

Scene 7 is currently opened with `Engine.LoadScene(7)` in `LoadStageBattle` and in the banner test. The game probably reaches the battle scene through `LoadingManager.LoadLevelAsync`, so calling the engine directly skips whatever that loader does first. I'm switching those spots to `LoadingManager.LoadLevelAsync(7, string.Empty)`, and the new test uses the same call. `LoadStageBattle` already waits with `RunUntil` for the red team's buff node, which should cover the async load taking longer. The banner test only runs one `Engine.Frame()` after the load before it reads the banner sprite. I need to check that one frame is enough once the load goes through the loader, and add a `RunUntil` if it isn't.

The new test resets spinoff state with `UserCampaignSpinoffManager.ReGameInit()` so earlier tests can't leak into it, then sets chapter 1's progress to 2. It stubs `userCampaignSpinoffStageClear` with a result of 0, 100 clear gold, 0 clear EXP, and one reward item: type 6, code 501, count 2. It sets the battle mode to `BATTLE_MODE_CAMPAIGN_SPINOFF` and fills the play data through `SetPlayDataByCampaignSpinoffSelecter` with spinoff battle 102. Then it loads scene 7 and waits until the blue team's first character appears.

Checking that this character's name is "Ardin" shows the spinoff play data really reached the battle, not season-one data left over from another test. After tapping "Battle Win", the test waits for the result window's lobby button. It then pins three things. Chapter 1 of the spinoff is now 3. The currency label reads "Gold +100  EXP +0", which covers the zero-EXP case. The grid item reads "Growth stone 2", which shows the item in the numbered key of the response is parsed and named. If the client sent the season-one clear request, the spinoff stub would never be used, so the progress and reward checks should fail. That is how the test shows the right request was sent.

No other code has to change for this. But the spinoff result path may still have gaps, such as a different request name or the chapter count not updating. If the test fails, I'll treat that as a finding to look into, not as a reason to loosen the checks.